The image converters that choose between the green and grey puzzle icons store each image in a one-off local variable, then return it on the next line. The names add nothing, and one of them is misleading: greenImage4 and greenImage6 hold grey images. Clean this up across the converters so each branch simply returns its image. Behaviour must stay exactly the same.

This converter returns Puzzle_Grey.png when the value is null, and otherwise casts the value to bool. It returns Puzzle_Green.png when that is true and Puzzle_Grey.png when it is false. Each branch builds a BitmapImage from a pack URI, puts it in a temporary (greenImage4, greenImage5, greenImage6) and returns it right away. The temporaries serve no purpose, and two of them are named "green" while holding the grey image. The ProfileLocation converters follow the same pattern with img1. I'll return the new BitmapImage directly in every branch. That fixes the misleading names by removing them, rather than renaming them.

I'm not going to cache shared image instances or factor out a helper here. That would change object identity and lifetime, and it goes beyond a tidy-up. The null check, the existing comment that a non-null, non-bool value throws InvalidCastException, and the URIs all stay exactly as they are. Tests, if any, should check that null and false give the grey resource and true gives the green one, the same as before.